When creating an ISO, a volume label that contains spaces breaks the oscdimg command written to iso.bat. The label is appended unquoted after -l, so "My Disc" turns into two arguments. The ISO then fails to build or gets the wrong label. A label with spaces should reach oscdimg as one argument, and the logged command should match the batch exactly.

Separately, choosing "Breton (France)" as the user locale never produces br-FR, so Breton users get the wrong locale in their answer file. That selection should map correctly.

In the Create ISO path, the custom label from ISOLabel.Text is stripped of the characters in [&|<>^%"()!], and spaces are kept on purpose. It is then concatenated directly after -l with no quotes. Every other argument on that line is quoted: the tool path, the boot sector and boot order files, the source root and the output file. The label is the only one that cmd splits on whitespace. The comment above the regex even describes it as unquoted. Quoting it as -l"label" fits the pattern of the rest of the line. Because the regex already removes double quotes, a label can't close the quote early. I'm keeping the sanitising. Quoting alone wouldn't stop % expansion in a batch file, and ^ and ! are worth dropping too, so I'll keep the character set as it is. The log.WriteLine must build exactly the same text as the tw.WriteLine, so both change together. I'll update the comments so they say the label is quoted.

The Apply-then-ISO path in another file builds the same command from isoLabelAfterApply.Text with no sanitising at all. It gets the same regex and the same quoting, so the two flows behave alike. The other branch that sets isoLabel probably needs checking too, to be sure it can't produce something the quotes would mangle. An empty label gives -l"", and how oscdimg treats that still needs a look.

The locale fix is a plain typo. The Breton test compares locale against "bs-Latn-BA", which is a code, not a display name. The combo text never equals that, so Breton falls through and userLocale keeps whatever it held before. The condition should test "Breton (France)".

Tests should pin down three things. A label with spaces yields a single quoted -l argument, with iso.bat and the log line identical. A label with forbidden characters comes out stripped inside the quotes. Selecting Breton gives br-FR while Bosnian still gives bs-Latn-BA.